The form classes in DownUtility are full of noise that hides what the code does. Nearly every method ends with GC.KeepAlive(this), often on each early-return path. Dispose overrides carry [HandleProcessCorruptedStateExceptions] even though nothing in them needs it. Some parameters and return values carry bool marshalling attributes although nothing crosses into native code. I want this removed so the forms read as ordinary C# WinForms code and are easier to maintain and review. Validation, dialogs, early returns and disposal must behave exactly as they do now.

In this form, almost every method ends with GC.KeepAlive(this). That includes the constructor-side tooltip setup, checkOutput, checkLogoName, the create handler and textBoxLogo_KeyPress. Many early returns also call it first: the "is in use" error, a declined overwrite prompt, a failed Module1.delFile, and non-Enter keystrokes. Dispose is marked [HandleProcessCorruptedStateExceptions] and calls GC.KeepAlive(this) just before returning from its try block. None of this changes behaviour. These are instance methods on a live WinForms form that touch the form's own controls, and the form is rooted by the message loop and by open dialogs while they run. Keeping `this` alive to the end of each method therefore does nothing in practice.

The attribute is more misleading than useless. It suggests Dispose expects to catch access violations, but the body only disposes components and then runs base.Dispose in a finally. Removing the attribute leaves the System.Runtime.ExceptionServices using unneeded. I expect InteropServices is still used elsewhere in this file, probably for the ANSI byte walk in checkLogoName, so I keep that using and check it rather than assume.

One alternative is to keep the calls but collapse them to one per method. That still leaves cargo-cult code. Another is to turn early returns into nested ifs. That changes the shape of the control flow for no benefit. Simply deleting each call and keeping every return where it is holds the change to one thing: the order of MessageBox calls, file deletion and focus changes stays the same.

Edge cases are the early-return branches. Deleting a GC.KeepAlive line inside an if must not delete the return with it. In the overwrite path, refusing the prompt or failing delFile must still leave the dialog open with nothing written. checkLogoName's empty-name branch must still set "<Enter Name>" and the Info colour before returning. The Dispose try/finally structure stays intact. The other forms get the same treatment, and a few need more care. Where a branch held nothing but KeepAlive, the condition has to flip: in showFile, `if (!flag2) … else` becomes `if (flag2)`, and in openFileToolStripMenuItem_Click, `!= DialogResult.OK` becomes `== DialogResult.OK`. I also drop the [MarshalAs(UnmanagedType.U1)] annotations on managed bool parameters and returns, such as Dispose, checkReady and actionLoad, along with the usings that then fall out of use.

These forms have no existing unit tests, so verification is a build plus manual checks of each dialog. Tests worth writing would pin down that an in-use input file shows the error and writes nothing, that declining overwrite leaves the existing file, and that a non-Enter key in textBoxLogo is not handled. The inverted conditions in the other forms need a specific check: a cancelled open dialog must leave the current file shown, and a failed openFile must not update the display.